When a Woodruff key joint uses series 1 with a shaft diameter in the first row of the standard table (for example 3.5 mm under GOST 24071), the key comes back with empty dimensions. It should get that row's width, height and diameter, the same as any other row.

In the Woodruff case, the series 1 branch checks whether the shaft diameter lies between dataMatrixFromStandard[0, 0] and [0, 1], within allowableInaccuracy. If it does, it sets shaftDiameterIndex to 0. GetTXTTableData is only called at the end of the else branch, after its search loop. So on a first-row match, result stays the freshly created TXTTableData with no key dimensions filled in. The comment there describes this as expected, but it is the bug: the index is found and then never used.

The simplest fix is to call GetTXTTableData once, after the if/else, so both paths build the table from whatever shaftDiameterIndex they settled on. I also drop the misleading comment. I'd rather not add a second call inside the first-row branch, because that duplicates the call. The else path behaves the same as before, since it already made this call right after its loop.

A test should use a 3.5 mm shaft with GOST 24071 and assert the 1 × 1.4 × 4 key. It should cover both Series1 and Series2, so the two series paths are checked to agree on the first row.